The rank transformation translator no longer builds against the current SQL AST builder API that the dbt generation code uses. Several builder calls use parameter names, enum member spellings and variadic argument forms that the builder no longer accepts. Other translators are being moved to the same API at the same time. The rank translator needs to compile again and still emit exactly the same dbt SQL as before: the ROW_NUMBER window with the optional partition and the top/bottom ordering, the alias on the rank index column, the QUALIFY filter and the CTE chain. Generated models for existing Rank mappings should not change.

Today the translator builds its query through the `Sql` helper in several places. It aliases the rank index with `AsClause(..., keyword: true)`. It wraps the CTEs in `Sql.WithSequence` and passes them to `WithCte` through a named `ctes:` argument. It picks `Direction.DESC` or `Direction.ASC` depending on `IsTop`. It passes a single order item to `Sql.OrderBy`, builds the window spec with `partition:` and `order:`, and passes the single `OverExpression` and the single table factor to `CompositeFunction` and `FromClause` directly. All of these rely on parameter names, enum member casing and params-style overloads that the builder does not offer in its current form, so the file fails to compile.

The cause is the builder's surface, not the translator's logic. The fix is to match the call sites to the signatures the builder exposes now. `AsClause` takes the keyword flag positionally. `WithCte` takes the select, then a second slot that I leave `null`, then the CTE array; the other translators fill that slot the same way. The direction values are spelled `Direction.Desc` and `Direction.Asc`. `WindowSpecification` names its arguments `partitionClause` and `orderByClause`. The collection arguments take explicit arrays: `SqlOrderByValue[]` for the order items, `ISqlPostFunction[]` for the OVER expression, and `SqlFromElement[]` for each FROM clause.

I could instead add local wrapper overloads that restore the old shapes, which would mean less churn at the call sites. I don't want to do that. The sibling translators are being updated to call the builder directly with explicit arrays and the new names, and a private compatibility layer in one file would drift away from them. Keeping every translator on one calling convention makes later builder changes easier to apply across the code.

The nullable partition needs care. `partitionClause` stays `null` when the transformation has no group-by ports, and the window spec must still accept that and emit a bare `ORDER BY` inside OVER. I need to confirm that the renamed parameter still treats null as "no partition". The `true` first argument to `FromClause` and the `true` on `AsClause` must keep their old meaning. I should also confirm that the unnamed second argument to `WithCte` really is optional context, and that passing null there does not change how the WITH is rendered. Removing the `WithSequence` wrapper must not change CTE order, because the locals CTE and the ranked CTE are read by name later in the chain.

All four `FromClause` sites in this file change the same way: the locals CTE source, the `results_with_locals` source, the plain source-data select and the final select from `RankedDataCte`. Other translators need the same kind of update, and the wider build probably only goes green once they are all done.

Tests should fix the generated SQL as it stands. For a top rank, the output must be `ROW_NUMBER() OVER (... ORDER BY <port> DESC)`, and for a bottom rank it must be `ASC`. With group-by ports there must be a PARTITION BY, and without them there must be none. The rank index alias must appear with `AS` and come last in the projection. The QUALIFY filter and the WITH clause must list the CTEs in the same order as before. Existing golden outputs for Rank mappings should match byte for byte.